In the personal catch log, scrolling to the end can load an empty later page, and the log then shows the "no catches" message even though catches are listed. Logged catches also cannot be edited, only deleted. The empty message should appear only when the log really has no entries. Each catch should also offer an edit action.

Right now the loader sets ShowEmptyResult from whatever GetUserLog returns for the requested page. The existing comment says so directly: any empty page, including a later one, turns the empty state on, even when earlier pages are already on screen. A user whose catch count is an exact multiple of pageSize will probably hit this when the next page comes back empty. The empty state should depend on the first page alone, so I set it to page == 1 && !result.Any(). The paging logic that follows, the short-page check, I leave alone. A test should cover three cases: an empty first page shows the message, a non-empty first page followed by an empty second page keeps it hidden, and a fresh reload from page 1 sets the flag correctly.

For editing, the view model currently only sends ShowRegisterCatch with -1 for a new catch. I add EditCatch(id), which sends an "EditCatch" message carrying the catch id. Keeping navigation message-driven matches how the rest of the view models work. The list's context actions get an Edit item next to Delete. Some receiver still has to subscribe to "EditCatch" and open the register page with that id. I need to check where that subscription should go.